The load-time analytics value sent when the game falls back to the main menu is wrong whenever startup has taken a minute or more: it wraps back to a small number. The reported time should be the full elapsed seconds, so slow launches show up correctly in analytics.

GE_Main.getLoadedSeconds returns (DateTime.Now - _loadStart).Seconds. That is only the seconds part of the TimeSpan, 0 to 59, not the total. A launch that takes two minutes and a few seconds reports just those few seconds, so the MainStart analytics value understates slow launches. The fix is to return the int cast of TotalSeconds. Truncating the fraction is fine, because the value has always been whole seconds.

To test it, I extend ServerDownFallsBackAfterFiveSeconds. Waiting a real two minutes in a test is not practical. Instead I set the private _loadStart field on GE_Main.instance through reflection to two minutes in the past. This avoids adding a test-only setter to production code. After the fallback to the main menu, the output should contain "Analytics MainStart: 12", meaning a value in the 120s. The old Seconds-based value would wrap to a small number and fail this check.